The enemy-ability code no longer builds against the project's current type definitions. Unit standings, unit attribute types and ability probability kinds are now referred to by different names elsewhere, for example in the partner grid and the quest save data. This class still uses the old ones: EnemyShot standing, the Force/Speed/Technical/Power unit types, and named probability kinds for poison and freeze down. It needs to compile again with the same behaviour. That means the same poison and freeze probability lookups, the same bullet-only kill bonus, and the same type-affinity multipliers.

Right now QuestEnemyAbility depends on three sets of names. The poison and freeze handlers call QuestAbility.CalcAbilityParam with UnitBase.e_KindUnitStatus.PoisonDownProb or FreezeDownProb and an AbilityOption.PROBABILITY_TYPE value. They then read only prob[0], round it up with UnitActionController.ToRoundUp and act if the result is nonzero. Two kill-bonus paths return early, with 1 and 1.0f, unless killUnitMyStandking equals (int)UnitData.eKindStanding.EnemyShot. The affinity block splits ability.unit_shot_cds on commas and picks an index from meType and targetType, which it compares against UnitData.eUnitType members.

The unit type names have moved. The partner grid already switches on OokamiConst.eUnitType.None, Strike, Technical, Range and Heal. The quest save data types its standings as UnitData.eKindStanding and has a "danganLong" field for bullets. So the standing I care about is probably called Dangan now, and the affinity checks should compare against OokamiConst.eUnitType. I still need to confirm that the integer values match what meType and targetType carry. The mapping I'm assuming is Force to Strike, Speed to Range, Technical to Technical and Power to Heal. It keeps the same three-way cycle plus the self-pairing on the fourth type, so the index choice stays as it is. That is index 2 for non-score or 5 for score in the first group. In the second group, score reads raises[3].

I'm not naming the probability kind for now. I'll pass 13 for poison down and 14 for freeze down straight to CalcAbilityParam. The clean fix would be to point at whichever enum replaces AbilityOption.PROBABILITY_TYPE. I haven't settled where that lives yet, or whether CalcAbilityParam now takes a plain int, so I'll check its signature before relying on the literals. Whatever I pass has to equal the old DOWN_PROB_POISON and DOWN_PROB_FREEZE values, or the wrong ability options get summed. I'll check that 13 and 14 are those values.

There are a few edge cases. The comment above the poison lookup says prob[0] must exist, and that contract doesn't change. A wrong kind value would probably still return a list, just the wrong one, so a mismatch would fail silently rather than crash. If Dangan turns out to be a different integer from the old EnemyShot, the bonus would silently never apply, or apply to the wrong kills. For the affinity table, a mismatched mapping would swap multipliers between pairs and nothing would error, so the mapping needs checking against the type values stored on units. The comments still say "EnemyShot" and "Power against Power". I should update them to the new names so they don't mislead.

Other call sites that used the old names have to move with this file. The partner grid switches over to MyUserData.FriendType and the renamed OokamiConst.eUnitType members. Its NetworkAPI_MessageSend.Run call gains a trailing null argument. Anything else still using UnitData.eUnitType or eKindStanding.EnemyShot needs a search before I'm done.

A test should pin down a few things. Poison and freeze lookups should request kinds 13 and 14 and act only when the rounded prob[0] is nonzero. A kill by a unit standing as Dangan should get the bonus, and any other standing should return 1 or 1.0f. For the affinity table, Strike against Technical, Range against Strike, Technical against Range and Heal against Heal should read raises[2], or raises[5] when scoring. Range against Technical, Strike against Range and Technical against Strike should read raises[3] when scoring.